The message session code that rebuilds UBX NAV-PVT messages from decoded PVT data items is harder to read than it should be. The firmware-version getter passes its result through a throwaway local. A list fetch stores a result flag that nothing reads. The struct being filled has a meaningless name. The fixType expression carries a redundant cast. I'd like this cleaned up so intent is obvious at a glance, matching the naming cleanup going on in the decoder files. Behaviour must not change, because downstream consumers depend on the exact field values these messages carry.

Right now `nxGet_NXDevice_NX_FIRMWARE_VERSION` calls the decoder's session-property getter, stores the boolean in `isOK`, and returns it on the next line. Further down, the NAV-PVT conversion calls `NX_GetList_NXNavPvtDataItems(ref nxNavPvtList)` and assigns the result to `ret`, which is never read. The comment already says the flag is deliberately unchecked and that an empty list just yields no matches. Inside the loop, each `NX_NAV_PVT_DATA_ITEM` is turned into an `NX_MSG_STRUCT_UBX_NAV_PVT` held in a local called `s1`, which is then wrapped in an `NX_MSG_UBX_NAV_PVT` and added to `PvtList_NAV_PVT`.

None of this is a bug. It is noise. The intermediate `isOK` adds nothing, so I'll return the call directly. I'll keep the `ret` call but drop the assignment. That makes the "we don't check this" intent visible in the code, not only in the comment, and it stops a reader hunting for where `ret` is used. I'm not adding a check on the flag. That would change behaviour, and the existing comment says an empty list is already handled.

For `s1`, I'll give the local a name that says it is the PVT struct being assembled, and update every field assignment and the constructor call. I considered splitting the field population into a helper method. But this is one loop body with a straightforward mapping, and the request is readability without behavioural risk, so a rename is enough. The other decoder files are getting the same kind of treatment: `payloadMSB` becomes `payloadLSB` because it actually holds the low byte, and the checksum temporaries get names tied to CK_A and CK_B. Keeping this file consistent with that is the point.

The one expression I'm reshaping is `fixType`. Currently it casts `(nxnavpvt.flag1 & 0x08)` to byte and then compares to 0x08. Masking with 0x08 can only yield 0 or 8, and both fit in a byte, so the cast before the comparison cannot change the outcome. Dropping it and writing the result literals as `(byte)3` and `(byte)0` keeps the values identical. fixType is still 3 when bit 3 is set and 0 otherwise. I'm leaving the other bit handling exactly as it is:
- numSV is the upper nibble of `flag1`.
- flags takes bit 0.
- valid is reset to 0x00 and then ORs in bits 1 and 2.
- iTOW is `nxpvt.TOW + nxnavpvt.modulusITOW`.
- sec is `modulusITOW / 1000` cast to byte.
- day, mon, year, hour and min come from `nxpvt`.

Nothing outside this method should need to change for these edits, since they are all locals. I should still build to make sure no other reference to `s1` or `ret` exists in the same scope.

A test should pin down the conversion so the refactor provably preserves output. Feed a PVT with a known TOW and date/time plus a few items with chosen `modulusITOW` and `flag1` values, and assert the resulting iTOW (for example TOW 1000 plus offset 40 gives 1040), sec (offset 2340 gives 2). Also assert numSV from the high nibble and valid containing only bits 1 and 2. Include flag1 values with bit 3 both set and clear, so fixType is checked at 3 and 0, and a value with every bit set to confirm no bleed between fields. The firmware getter's return value should match the underlying decoder call in both the true and false cases.